The test add-in's `testaddin watch` keyin logs element, level and model changes, but nothing when a design file is opened or closed. That makes it impossible to confirm the host raises those events to add-ins. The watch should also record opening a file, with its name, and leaving the design file.

Today `Watch` finds the add-in by task id "TESTADDIN" and attaches lambdas to `ElementChangedEvent`, `LevelChangeEvent` and `ModelChangedEvent`. Each lambda appends a short line to `TestAddIn.Log`. Opening and closing a file goes unrecorded, so a test cannot tell whether the host delivers those notifications. I subscribe in the same place and the same way. `BeforeNewDesignFileEvent` logs "opening " plus `e.Name`, and `ExitDesignFileStateEvent` logs "exit design file". Keeping to one handler per event and one line per firing keeps the log easy to compare in order. I also update the summary comment to mention opening and closing.

The test loads the add-in, runs the watch keyin and clears the log. It then runs `newfile watched.dgn` and closes the design file through the session. It expects exactly "opening watched.dgn", then "model Active", then "exit design file", ignoring lines that start with "newfile". That pins down both the order and that the file name reaches the handler. The test unloads the add-in in a finally block.